Background music moves on to the next song before the current one has finished playing. Each song in the menu music's list should play for its full length before the next one starts, so tracks are never audibly cut off.

The menu test builds its music prefab with two clips, both of length 1. It checks that the source is playing and at the right volume, but it never checks when one song hands over to the next. With equal lengths, a switch driven by a fixed interval or by the wrong clip's length behaves the same as a correct one, so early cut-offs go unnoticed. I will give the clips lengths 1, 2 and 3 so a wrong timing shows up. The Music component itself probably needs its switching logic fixed as well, and I still need to look at that.

The test should then step one frame at a time over about 10 seconds of play, which is long enough for several changes of song. On each frame it notes the current clip. When the clip changes, it asserts that the time since the last change is at least the previous song's length, less 0.001 to allow for float error, and then resets the start time. The start time begins at 0, so the first song is measured from the start of the run. Keeping the check a lower bound avoids making the test depend on exact frame timing.